The job-polling code stores a second copy of the job result in a local variable, and the comment calls it a "loop var" capture for the UI closure. That copy adds nothing. Tidy it so the UI update and the failure message read the result directly, with no change in behaviour.

After awaiting `_jobService.WaitForJobCompletionAsync`, the code assigns `result` to `finalResult`, with a comment saying it captures the loop variable for the UI closure. `SafeUpdate` then checks `finalResult == 0`. On success it marks the row "Success" in green. Otherwise it throws an exception whose text includes `finalResult`. But `result` is declared inside the loop body, so each iteration already has its own fresh local that is never reassigned. The lambda captures it correctly as it is. The copy only matters for C# `for` loop variables or for variables declared outside the loop that get mutated, and neither applies here.

So I drop `finalResult` and its comment and use `result` in both the condition and the exception message. Behaviour stays the same. Success still requires exactly 0, any other code still throws, and the message keeps the same format. The existing comment about the exception ending the loop still holds. A test could check that a non-zero code gives "Job '<name>' failed with code <n>" and stops processing, and that 0 gives "Success".